When either the start or the end time is left empty, the schedule validation still runs the overlap check against existing schedules for the same frequency. It then converts the empty text to a time, which can reject a valid entry or fail outright. An empty time should skip the conflict check.

The method returns true only if VerificaHoraValida accepts both HorarioInicio and HorarioFim and no entry in lstHorarios with the same Frequencia overlaps the new interval. The overlap test calls StringToTimeSpan on both strings several times. Because the validity checks come first, VerificaHoraValida probably accepts an empty string, perhaps because the time is optional. If so, evaluation reaches StringToTimeSpan with "", and the result depends on how that helper handles empty input, which I still need to check. It may throw, or it may return a default that falsely matches an existing range.

I'll short-circuit inside the overlap clause, so that if either length is zero the lstHorarios.Any call never runs. The VerificaHoraValida checks stay ahead of it as they are. Guarding at the call site is narrower than changing StringToTimeSpan, which other code may depend on. I'm assuming the strings are never null, because Length would throw on null. That assumption needs confirming.

Tests should cover:
- an empty start with a valid end,
- a valid start with an empty end,
- both empty,
- unchanged rejection of a genuinely overlapping interval with the same Frequencia,
- acceptance of that interval when the Frequencia differs.